When the template action dialog hides itself so a cell can be picked in the spreadsheet, the action-list window that owns it may not be hidden and brought back with it. The "select a template to fill" picker here also seeds its recent list from the general template history instead of the fill history. Both windows should hide and return together, and the picker should offer recently filled templates.

Right now the dialog calls Me.Hide and checks whether Me.Owner is a frmDgn_TmpActionAll before hiding the owner too. The Finally block runs on every path, including Exit Sub, and repeats that check before showing and activating the owner, so the owner comes back before this dialog. The unqualified name probably does not bind to the action-list form in the ExcelUI namespace. If it binds to a different type, the test is never true and the list window stays in front of the spreadsheet the user needs to reach. I will qualify it as ExcelUI.frmDgn_TmpActionAll. The hide check and the restore check must use the identical test, or the owner could end up hidden and never restored. Owners of any other type must stay untouched.

The fill picker calls GetURecent with Enum_URecType.Tmp, which looks like the design-side recent history, so the list passed to ShowForm_SelectTmpToFill is not the user's fill history. It should pass Enum_URecType.TmpFill. I still need to check that the code that records a fill writes under TmpFill; otherwise the list will stay empty. A test should cover three things: with the action list as owner, it is hidden during the pick and shown and activated afterwards, including when the pick exits early; another owner is never hidden; and the recent value handed to the picker comes from the TmpFill history.